The shared flag that records whether the USB HID device is attached is called `Module1.QQQQ`. Readers of the main form and the tests cannot tell what it means without hunting down the comment. Give it a name that says what it tracks. Attach/detach handling, the "no device" messages and the unplug window must behave exactly as they do today.

Right now the main form's device-change handler asks `a_usbHidCommunication` whether the device is attached and stores 1 or 0 in `Module1.QQQQ`. If the device was attached before the message and the flag is now 0, it shows `MyForm8`. The service menu handler and the load-settings-from-file handler both check `QQQQ == 0` to show a localized "no device" status and open nothing. The only explanation of the name in `Module1` is the comment saying it is 0 while no device is attached. The code at these sites has to restate that meaning, and the service menu handler does so in a comment.

I'll rename the field to `deviceAttached` and keep it an int holding 1 or 0. Switching to a bool would be cleaner, but it would touch every comparison and any other reader, and this is meant to be a pure rename. With the name carrying the meaning, the restating comment can shrink. Every other reference has to move too, including the tests that assert the value after attach, removal and a non-matching device list. Other forms probably read it as well and need checking. Those tests should keep asserting nonzero when attached and 0 after removal or with no match.